The PV simulation hands back the logged power of a component ("Leistung") in watts. The rest of the program treats these series as energy per step in joules. As a result, the PV yield, the PV share delivered to the heat pump and the surplus are all off by the length of the logging step. Power results should arrive as the energy of each logging step in J, so that they match the program's other energy results.

Right now ReturnResultValues works out the column (a port or state variable by name, else the logged port whose quantity has that name, else the logged output port). It fetches the series through controller.logging.ReturnResult and returns the values unchanged. For "Leistung" those values are in W. The callers probably sum them as energies and compare them with a heat pump demand logged in J per hour, so the units do not line up.

I'll convert where the series leaves this class. LoadSystem already receives SimulationInfos, so I keep its logInterval in a field and multiply every value by it when resultName is "Leistung". That multiplication assumes each row covers one logging interval. If LOG_ALL_TIMES leads to rows at irregular times, the assumption probably does not hold, and that path still needs a look. Other result names pass through as before. The ReturnResult unit output stays unused, so I switch on the requested name rather than the unit string.

The tests have to move to joules. The Berlin yield check divides by 3600. The midsummer-noon hour check also divides by 3600, while its bounds stay as they are. The test's heat pump demand becomes 500*3600 J per hour. The equality tolerances drop to 0 decimals, since the values are now large.